The UI scripts fetch components with the generic GetComponent<T>() and then cast the result again with "as T". The same pattern shows up elsewhere as casts that do nothing, such as a cast to float for a Vector3 argument or a cast of an object[] to object[] in an RPC call. These casts add noise and draw redundant-cast warnings. They should be cleaned up without changing any behaviour, so the code reads plainly and real warnings stand out.

In the actor-select button script, each Background, Icon and Caption lookup is written as GetComponent<UISprite>() as UISprite, or as the same form with UISlicedSprite or UILabel. The generic GetComponent<T>() already returns T, so the "as" cast is an identity conversion. It can never produce null where the call didn't, and it has no other effect. Removing it leaves each variable with the same declared type and the same value. Null handling stays exactly as it is. The existing checks on bkTf and iconTf, and the tf != null check around the caption, behave the same. A missing component still gives null and a missing child still throws where it is not checked, just as before.

I could change the lookups to TryGetComponent or add null guards, but that would be a behaviour change and should stay out of a cleanup. Leaving these call sites as they are also isn't good, because the same pattern runs through the level-select, big-level-select and face-icon scripts. It makes sense to clear all of them together.

Two related redundant casts get the same treatment. In the skill fan code, (float)(15 * (i - 3)) drops the cast because an int converts implicitly to float inside new Vector3. In the weapon code, the RPC call passes parameters without (object[]). That is only equivalent if parameters is already declared as object[], which I expect from the cast. I still need to confirm it, because if the variable had some other type, dropping the cast could change how the params array is bound. No new test is needed beyond checking that everything compiles and the UI screens still colour and label their buttons the same way.